The predicate that selects users under the checked organization reaches the main form through a field with an unclear name, `bvr`, which makes the filter hard to follow. The form reference should have a name that says what it is, with the filtering left exactly as it is.

Today the predicate keeps a user row only when two things hold. Its User_Id must differ from the signed-in user's USER_ID, which it reads from m_cmucUser_info through the `bvr` reference. And User_OrganizerId with "." appended must start with checkedIrgId followed by ".". The comment above it explains the trailing dot: with "12" checked, "12.3" matches and "123" does not. The only problem is `bvr`, which tells a reader nothing. I rename it to `mainForm` to match what it holds. I leave the comparison alone and do not move the predicate into the form, because the helper class already carries checkedIrgId next to the form reference and behaviour must not change.

The field's declaration and whatever assigns it, probably in this same helper, have to take the new name too. Any other use of `bvr` still needs a search. A test should pin the existing behaviour: with "12" checked, a user in "12.3" is kept and a user in "123" is not, and the signed-in user's row is always excluded.